The connection tests for the Mongo data access layers each write only a single document and then read it back with Single() or GetOne. With just one record in play, a read that ignores its filter, or returns only the first document, would still pass. The tests should store more than one document per collection and check that all of them come back and that filters really narrow the results. That way regressions in multi-document writes and filtered reads get caught.

At present the registration test adds one PersonMongoModel named "Ann" through IMongoDBDataAccessLayer and one ProductMongoModel named "Pen" through IMongoDBDataAccessLayerV2. It then asserts on Single() results, and the V2 read uses the filter x => true. The later test in the same class stores one person and checks GetOne by id. Each collection holds exactly one document, so a broken predicate or a read capped at one item would go unnoticed, and the V2 Add path is the only V2 write exercised.

I'll seed a second person, "Bob", in both tests. In the first test I'll switch the V2 write to AddMultiple with "Pen" and "Ink" so the bulk insert path gets covered too. For the person read, I'll compare the full set of names after OrderBy, not just check a count. That pins down both contents and completeness without depending on the order the store returns documents in. For products, I'll change the filter to x.Name != "Ink" and keep Single(). Then the assertion only holds if the predicate really gets applied and excludes one of the two documents, which x => true never tested.

In the second test I'll keep the GetOne-by-id check for Ann. Finding her among two documents now shows the id lookup picks out the right one. I'll also assert that Get returns a count of 2. Both tests probably rely on a fresh database per run. If the collections are not isolated between runs, the exact count and name-set checks would fail, so I still need to confirm the setup and cleanup around these tests.